Two problems in the S7 translator send wrong data. When two mappings produce dynamic messages with the same Key but different Ids, only the first mapping's changes go out; the other mapping's messages are treated as duplicates of it. And when a read returns fewer bytes than the configured variables need, the variables that could not be decoded still carry the values from an earlier read, and a missing bit reads as false. Those values get sent as if they were current. Each mapping should report its own changes, and undecodable variables should not report stale or invented values.

CheckForChangesInMessage keeps a list of last-sent dynamic messages and finds the previous one only by Key. With two mappings that both emit a message for the same variable Key but under different Ids, the second mapping's message is matched against the first mapping's stored entry. Once its Data equals that entry, it counts as unchanged and is suppressed, so line2 probably never gets its own entry and can be starved. I want the lookup to require both the same Key and the same Id, comparing Id through Convert.ToString just as Key is compared, so messages without an Id still pair with each other. Everything else in the method stays as it is: empty stored Data still counts as changed, and messages with an empty Key are still always added.

Decoding has a related flaw. The Bit case reads with Skip(byteIndex).FirstOrDefault(), so a byte past the end of the array quietly becomes 0 and the bit becomes false. Other types probably throw in that case. The catch block then logs and breaks, and its comment says the failing variable and all later ones keep the Value from the previous call. Because the Block and its Variables are reused between reads, a short read sends old numbers as if they were fresh. I'll switch the bit read to First() so running out of data throws like the other types. In the catch, I'll set Value to null for the variable at index i and every variable after it before breaking. That is simpler and more honest than trying to mark values as stale somewhere further down.

Nulling values has a knock-on effect. Where MathOperations are applied, value.ToString() is called on a null value when MathOperations has items, which throws. That spot needs a null-conditional, so a null value fails to parse and stays null. Whether a message with null Data is later dropped or sent as null needs a look in the rest of the Translate path. The expected output for a short read suggests null variables do not appear.

For tests, I want one that configures two dynamic mappings differing only in Id. It should check that both line1 and line2 send the first value and then both send the changed value. A second test should call Mapper.Translate directly on a Word, Bit, DWord block: first with enough bytes, pinning the unsigned values 65534 and 4294967295, then with only two bytes. The second call should yield only the Counter, with no Flag or Total carried over from the first call.